The main form's code is hard to follow because many names do not say what the thing does. A volatile flag called IsRunning is raised when the user clears a page, where it really asks background work to stop. The encode and decode grids are named fileGrid and FileGrid, differing only by case. Labels, pages, columns, handlers and startup methods carry numbered or generic names, and a DragEventArgs handler called OnFileDragLeave sets the drop effect. I want every name to match its role, with no change in behaviour, so the code can be maintained without misreading it.

Today the form keeps a volatile bool named IsRunning. In both reset branches of the page-clearing code it is set to true right after the pending-file or dropped-path list is cleared and just before the clear button is disabled. Its comment says other threads read it, such as the conversion started by AsyncExecuter, so it works as a stop signal. The name says the opposite. I am renaming it StopRequested and keeping it volatile with the same true assignments, so the threads that read it see the same writes as before.

The grid names are the worst trap. fileGrid is the encode grid. FileGrid, on what is now advancedPage, is the decode grid. In the page-selection handler the else branch enables clear and convert from FileGrid.Rows.Count, and one wrong capital letter would silently check the other tab. I am renaming them decodeGrid, decodePage and encodePage, and renaming the decode table's columns from setting* to decode*. The encode columns fileStatusColumn and fileProgressColumn become fileTypeColumn and fileResultColumn, matching their "Type" and "Result" captions. statusLabel2 becomes messageLabel. The batch fields get role names: batchProcessor and Processor become encodeProcessor and decodeProcessor, KeepMenuOpen becomes IsConverting, and ColorDepth becomes decodeColorDepth so it no longer looks like colorDepth.

Handlers and helpers get the same treatment. OnFileDrop2 becomes OnGridFileDrop. OnFileDragLeave takes DragEventArgs and sets DragDropEffects.Link, which is drag-over work, so it becomes OnDecodeDragOver. I still need to check what it is subscribed to, because the name and the wiring should agree. RunStartupTask and RunStartupTask2 become StartUpdateCheck and StartOpenAppFolder, after the CheckForUpdates and OpenAppFolder calls they marshal. The convert button's Click handler, OnNavigatorSelected, becomes OnConvertClick. In both recursive scanners, ScanPathRecursive and ScanDroppedPath, the locals pThreadCheckDir and pThreadCheckFile become directories and files. ConversionJob's Label and Size really hold a file path and a row index, so they become FilePath and RowIndex, and the RunJobs comment is reworded. VXNToolMessage becomes ShowStatusMessage.

I considered leaving the fields alone and adding comments, or adding wrapper properties with better names. Comments do not stop someone typing FileGrid for fileGrid. Wrappers would leave two names for one thing. The form's members are private and the compiler catches every missed reference, so a full rename is cheap and leaves nothing behind.

Several pieces have to move together: the designer-side construction and event subscriptions, the startup and batch partials that define RunStartupTask*, call RunJobs and use the processors, and every reader of IsRunning and the old ConversionJob properties. I also need to check for anything that finds controls by string name, such as resources or Controls lookups, because the compiler will not catch those. Renaming the boolean option fields is only safe if every assignment and read still maps each value to the same setting, so I will check each mapping by hand.

Nothing about behaviour is meant to change, so the checks should confirm exactly that. The build has to succeed with no leftover references. On the encode tab, clear and convert must still follow fileGrid's row count, and on the decode tab they must follow decodeGrid's. Dragging onto the decode area must still show the link effect. Clearing a page while a batch runs must still stop it. The progress pie's maximum must still equal the decode grid's row count. Each encoder option must still reach the same command-line setting as before.